Message2Wire carries redundant local variables: the SendAsXML flag is copied into a separate boolean, and the shared _xMess is copied into a local before use. This adds noise to a method people read often. It should be tidied with no change in behaviour, including the existing failure when _xMess is still null.

Right now Message2Wire copies SendAsXML into bHL7XML2 and branches on the copy. In the XML branch it copies _xMess into xMsg, then calls HL7XMLV2(msg).OuterXml and passes the result to XML2Wire with the envelope bytes and MaxMessageLength. Neither local is reassigned or used anywhere else. I'll branch on SendAsXML directly and call HL7XMLV2 on _xMess inline. The one subtlety is the snapshot: the local reads _xMess once. Reading the field inline also reads it once, since it's used in a single expression, so the effect is the same. The comment saying the XML path fails while _xMess is null still holds, so I'll keep it. The non-XML branch stays as it is.

The same kind of cleanup fits nearby code. In the constructor, the ConfigurationHandler local exists only to read SegmentSeparator. The logging path creates an unused EventArgs. strRecvCount is only used once when building the file name. A test should check that the XML and non-XML outputs are byte-identical before and after this change.